Several Hd Vm600 readers and writers (the Mpc4g2 waveform reader among them) refer to shared configuration types such as DataEntityCacheGroup, TimeRange and ILantariaDataItem through partial names that start at `Common.`. The compiler resolves these by searching outward from the file's own namespace, so they only work while no nearer namespace is also called `Common`. A `Common` namespace closer to these files would break the build or bind the wrong types. These references should name the shared Lantaria configuration namespace unambiguously, with no change to behaviour.

Today the Mpc4g2 waveform reader lives in ch.AlraBex.Lantaria.DataRepository.Hd.Vm600.Mpc4g2 and writes types like `Common.Configuration.Cache.DataEntityCacheGroup`, `Common.Configuration.Range.TimeRange` and `Common.Configuration.Items.Data.ILantariaDataItem` inline. This happens in the abstract base constructor, in the `Mpc4g2WaveformDataFilesReaderV1` constructor, and in the out parameter of the `TryParse` override. C# resolves that leading `Common` by trying each enclosing namespace in turn: Mpc4g2, then Vm600, Hd, DataRepository, and finally ch.AlraBex.Lantaria. It works now only because nothing closer than ch.AlraBex.Lantaria defines a `Common`.

The weakness is that the result depends on what exists around the file, not on what the file says. If anyone adds a `Common` namespace under DataRepository, Hd or Vm600, every one of these references starts resolving there. The outcome is either a confusing compile error or, worse, a type with the same name from the wrong place. Other files in the same area have the same pattern: Xmx files import `Common.Configuration.*` with using directives, and the Mpc4g2 scalar writer and spectrum counter reader use inline partial names. So the fix has to cover all of them.

I will spell out the full `ch.AlraBex.Lantaria.Common.Configuration...` path at each site. One alternative is to add using directives at the top of this file and shorten the references to bare type names, which is what some neighbouring Xmx files do. Here, though, the qualified names sit inline in long constructor signatures. Pulling in whole namespaces could bring in unrelated names, and I would have to check for collisions with the file's other imports. Another option is `global::`, which would be stricter still. I'll use the plain full path because it matches how the rest of these files already write `ch.AlraBex.Lantaria.Vm600.Xmx...` and reads consistently. For the files that already use using directives, I only need to rewrite the directives themselves.

This must stay a pure naming change. The constructor parameter lists keep their order and are passed to `base` unchanged. The `TryParse` override must still match the base signature exactly, and it will, because the out parameter's type is the same `ILantariaDataItem` under a longer name. `IDataFilterConstraint` is unqualified in this file, so it already comes through a using directive. I should check that this directive does not itself begin with `Common.`. If it does, it needs the same treatment.

The remaining Hd Vm600 files that reference `Common.Configuration` need the same treatment: the Xmx waveform reader and its helpers, the Mpc4g2 scalar writer, and the spectrum counter reader. That includes both file-scoped and block-scoped namespace styles, because lookup behaves the same way in both. Files that already use the full `ch.AlraBex.Lantaria.Common.Configuration.Cache` form need no edit to that directive, and I should not create duplicate usings there. A project-wide search for `Common.Configuration` occurrences that lack the `ch.AlraBex.Lantaria.` prefix will show what is left.

Since nothing changes at runtime, the main check is that the solution builds. The existing reader and writer tests for Mpc4g2 and Xmx should pass unchanged. A useful guard would be to create a throwaway `Common` namespace under DataRepository.Hd and confirm that these files still compile against the intended configuration types.